Starting the main game scene in the host leaves it unable to play until a test does extra manual setup. Today the scene test starts the "debug" scene. It then waits for the scene to reload on its first start, writes the arena cache into PlayerPrefs, asks the arena provider to read it, and selects an arena by hand. Only after that can it request a game state. The scene should start the way it would on a device that an earlier run has already set up. Then any test or manual session can drive the game straight away, without repeating this setup.

Right now a scene's spec describes screens, bindings and installers, but nothing about the device state the scene starts from. The main scene stores a language on its first start and then reloads itself. The test works around this: it captures the first SceneContainer, waits until a new one appears, and only then puts the "Arenas" cache entry into PlayerPrefs. It builds that entry from TestUtils.Arenas with an expiration an hour ahead. It then resolves IArenaResourceDataProvider to call GetArenaResources, and calls SelectArenaToPlay("arena_id_1") on IGameController. All of this knowledge is about the scene, not about the test.

I want the spec to carry two more things. The first is a map of PlayerPrefs values that the host writes when it starts the scene, after EngineRuntime.ResetAll. The second is an optional "Contract.Method" call that the host makes once each build has run. For the main scene the prefs are three. "userDictionaryKey" is set to "en", so the language step should probably not trigger the reload. "Arenas" holds the cached arenas with an ExpirationDate of 9999-12-31, so the cache never runs out, unlike the test's one-hour expiry. "LastSelectedArenaId" is set to "arena_id_1", which should probably replace the explicit SelectArenaToPlay; I still need to check that the game reads it that way. The start call is IArenaResourceDataProvider.GetArenaResources, which mirrors the main scene's data load.

To build the Arenas JSON I generalize the existing TestGameStateJson helper. It will take a TestUtils property name and a format string, and substitute the serialized value into that format. The cache wrapper is then plain literal text with doubled braces, so this file does not need a compile-time reference to CachedDataEntry or ArenaResourceDto. It keeps reaching TestUtils by reflection, as it does now, and the harness's JsonState entry moves to the same helper with the format "{0}".

On the host side, the prefs loop has to tolerate specs that set no Prefs, and the start call is skipped when StartCall is null. The call has to be re-run after every build, including reloads, so it belongs next to _scene.Run. The test can then drop its waiting, the manual cache write, the resolve calls and the now-unused usings. It should still confirm that "call GameStateReceiverMock GetState" leads to _gameCanvas showing letters, which shows that the arenas and the selection came from the spec alone.